When a note is saved while history upload is in flight, the upload's result handling can delete or reject the pending file even though it now holds the newer document. That edit is silently lost. The newer version should stay queued and go out on the next round.

Right now, once the server replies, the loop over the result items finds the matching pending file by name. On "accepted" it writes a `.sent` marker and deletes the file. Otherwise it moves the file to `.rejected` and sets `failed`. Nothing checks whether the file on disk is still the document that was uploaded. If a note save rewrote that pending file during the request, the rewrite is dropped on acceptance or filed away as rejected.

I'll take `QueueGate` around the outcome handling. Inside the lock I compare the current file contents with the raw text of the record that was sent, at the same index in `records`. If they differ, I skip the file so it waits for the next round. Comparing text avoids relying on timestamps. The writer that queues notes probably also has to hold `QueueGate`, and I still need to confirm that. A test should save a new version mid-upload, then check that the file survives and no `.sent` marker appears.